Roof data written by another version of the timber-structure tool uses different names for some rafter ridge types, purlin alignment and roof face types. These names are unknown to us today, so such roofs cannot be read or mapped. We need to recognise them so that interchanged roof data resolves.

Today eRafterRidgeType knows only eVertial and eLapJoint. ePurlinAlignment has eMiddle and eFixPlumbDistance. The roof face enum ends at NotUsed. Data from the other version refers to Sloped and Sticked ridge types, a bu_Free alignment and an lsarei_norm face (a crease without purlin axes). Any enum parsing by name probably fails on these, or falls back to a default. bu_Free means the same as eFixPlumbDistance, so I make it an alias with the same value. That way parsing the name gives the value our code already handles, with no new branch. Sloped, Sticked and lsarei_norm have no existing match, so they get new members at the end of each enum. Appending keeps every existing numeric value unchanged.

Because these members are new, code that switches on these enums needs a look so they don't fall through silently. Because bu_Free shares a value with eFixPlumbDistance, calling ToString on that value may return either name. Serialisation that writes names should be checked. A test should parse each new name and confirm the old values are stable.